The project no longer builds because several forms refer to enum members that the shared enum declarations lack. The spectrum trace handling, the TETRA channel sweep, the power-unit plot selection, the rotor/stepper setup, the text encoding choice, the decoded-cell usage flags and the power-plot start position all use values the enums do not define. The shared enums need to offer these values, with the existing ones unchanged, so the solution compiles and the callers behave as designed.

The enums in this file define only the members already in use. The trace enum ends at Z, Sweep_Mode has CPsearch and LISTsearch, TracePwrUnits ends at percent, CP_Mode has MAX and AVG2, the encoding enum stops at ENC_ASCII7BIT = 2, the usage enum ends at Traffic, and PowerPlotStarPosition has Begin and End. Code elsewhere, including fMain.7.cs, fMain.20.cs, fMain.6.cs and ctlSetup.3.cs, refers to members these enums lack, so the build fails. Changing every caller to stay within the current members would change behaviour I do not fully know. Adding the missing members is the smaller change.

I append each new member after the last existing one so that the current implicit values do not move. This matters wherever a value is stored in settings or cast from an integer. The encoding values continue the explicit series with 3 and 4. The new usage codes go after Traffic in the order of the FLAGS bits 4..64 that fMain.6.cs reads. fMain.6.cs probably turns a bit position into an enum offset, so that order must hold. CP_Mode is awkward. ctlSetup.3.cs treats 1 as rotor, 0 as not selected and 2 as stepper, so Rotor has to equal 1. That value is the same as AVG2, so the two cannot both be switch cases, and ToString for 1 may return either name. I need to check every place that switches on or prints CP_Mode.

A test should confirm that the existing members keep their integer values. It should also check that the new usage members line up with the FLAGS bits fMain.6.cs decodes, and that Rotor converts to and from 1.